The backup controller in this file has no way to answer a request to manage backup settings. It runs without any display, so it has no settings screen. Callers asking it to manage settings should get a clear business error back, instead of finding the operation missing.

This controller has no display, so it cannot open a settings screen. Even so, the backup interface (or its base) probably now expects a ManageBackupSettings method that takes the caller's RightType on Backup and returns a BusinessResult. Another controller in the same namespace gets the same method. I'll match it so both behave the same way: build a BusinessResult, add an error under BusinessErrorKinds.BackupServices.SettingsErrorsBase with the Framework resource key "Backup.Common.InternalErrorBackup", and return it.

I'm not throwing NotSupportedException. Callers already handle failures through BusinessResult, and ThrowBusinessResult exists for anyone who wants an exception. The rights argument is ignored on purpose, because no rights level makes settings available here. I still need to check whether the interface declaration changes elsewhere. A test should pin down that the result always holds exactly that error, whatever the rights value.